When a new preset is saved with Dimmer 0, it comes back at full level, 1.0. A new timeline saved with a timecode offset or freewheel of 0 comes back with one hour (3600000 ms) or 500 ms instead. A value of 0 is legitimate for all three fields. It should be stored exactly as given on a new row. The column defaults should apply only when a row is inserted without the value.

Right now MainDbContext gives Preset.Dimmer, Timeline.TimecodeOffsetMS and TimecodeFreewheelMS a HasDefaultValue and nothing else. EF Core treats those non-nullable doubles as generated on add with a sentinel of 0.0. On insert, a value equal to the sentinel is left out of the INSERT, so the store default wins: 1.0, 3600000.0 or 500.0. The comment above Dimmer describes this and accepts it as a quirk. I want 0 to be saveable. I'm chaining ValueGeneratedNever() onto each property. EF then always writes the column, and the SQL default remains only for inserts that lack the column, such as raw SQL. Other fixes are possible: making the properties nullable, changing the sentinel, or dropping the defaults. Making them nullable or dropping the defaults touches the schema or the entity types, and this one touches neither. The other HasDefaultValue calls, on strings and on TimecodeStreamId, keep their current behaviour; this task covers only these three doubles.

The compiled model has to match. In the Timeline and Preset entity types the valueGenerated: ValueGenerated.OnAdd argument goes away, the DefaultValue annotations stay, and the comments there need rewriting. In the existing MainDbContextTests assertion, the Preset saved with dimmer 0 used to read back 1.0 and should now read back 0.0. A server test should create a timeline with offset and freewheel of 0 and a preset with dimmer 0 through the website API, then check that all three come back as 0.